The boss's inner and outer laser toggles never fire, because their flags are private and start false, so nothing can turn them on. Designers need to drive these laser toggles from animation keys or the inspector so the boss's laser attacks actually play.

In BF_Anim_RBossController the flags toggleAllInnerLasers, toggleInnerLaser1, toggleInnerLaser2, toggleAllOuterLasers and the toggleOuterLasers array are plain private bools that start false. The doc comment says it directly: as things stand, the laser toggles never fire. Unity cannot see private unserialized fields. Animation clips can't key them and the inspector won't show them, so the logic that reads them never gets a true value. The related InnerLaser1, InnerLaser2 and OuterLasers objects are already public.

I mark each flag with [SerializeField] and leave it private. Making them public would also expose them, but other scripts could then write them too, and nothing needs that. I also rewrite the comment so it says what the flags are for now. Existing animation clips probably need these properties keyed, and I should check that each keyed path matches the field name, including the array elements. To test, key a flag to true in a clip and confirm the matching laser object turns on.